Importing from Excel fails silently. When anything goes wrong (a bad file, an unreadable workbook, a database error during the insert), the import just returns false. The user gets no hint of the cause. The file picker also offers legacy .xls files, which the Excel library used here cannot open, so picking one only leads to another unexplained failure. Failed imports should show the actual error message to the user, and the file picker should only offer files that can really be imported. That lets people fix their data instead of guessing.

Both import routines in this file, the SQLite one and the MySQL one, share the same shape. An OpenFileDialog filtered to "*.xlsx;*.xls" feeds the chosen file to XLWorkbook. A transaction wipes the table with a DELETE and then inserts the rows, skipping the header. Everything is wrapped in a bare catch that returns false. The bare catch is where the information gets lost: the exception message never reaches the user. The .xls entry in the filter makes one kind of failure likely, because XLWorkbook probably only handles the OpenXML format.

I'd rather keep the existing bool return contract than let exceptions propagate, since the callers presumably already branch on true or false. So I catch System.Exception and show ex.Message through Dialogs.MyMessageBox with an "Import" title and an OK button, then still return false. I use the fully qualified System.Exception and System.Windows.MessageBoxButton because I'm not sure this file imports those namespaces. The early `return false` paths stay silent, such as a cancelled dialog, and they should. Narrowing the filter to "*.xlsx" is cheaper and clearer than trying to support .xls. While I'm here, the DELETE commands are created and never disposed. I'll wrap each in a using block. The SQLite delete doesn't pass the transaction; that still needs a look, but I won't change behaviour there now.

The sibling import file needs the same treatment for consistency, plus trimming header cells so stray whitespace doesn't fail the column-name check. A manual test should check three things. A corrupt or locked .xlsx shows its error message and leaves the table untouched. A cancelled dialog shows nothing. .xls files no longer appear in the picker.